The unit-system detector in App.FaceCorners still depends on the old App.Segments types: an applier interface and a UnitSystem enum. The rest of the add-in is moving to the Lormetra.Segments namespaces and vocabulary. Callers such as the segment-type edit command now hand the detector the unit service from the Lormetra.Segments side, so it has to accept that service and report its result in that side's length-unit enum. The detection behaviour must not change: imperial for feet and inch units, metric otherwise, and metric for a null document or when the units cannot be read.

The detector has two static entry points. DetectUnitSystem reads the document's length display unit. It returns Imperial for the feet, inch, fractional-inch and US survey feet unit ids, and Metric for millimeters, meters, decimeters and the other metric ids. For any other id it falls back to a case-insensitive substring test against two cached strings from StringTable. A null document or any exception gives Metric. ApplyUnitSystem throws if its receiver is null, returns early in the branch the early-return shows, and otherwise hands the detected value to the receiver. Today the receiver is IUnitSystemApplier with an Apply method, and the result type is UnitSystem from App.Segments.

The need comes from the wider rename. EditSegmentCommand.ConfigureMarkValidation already asks Host for IUnitService and passes it to UnitSystemDetector.ApplyUnitSystem. That call only compiles if the parameter type is IUnitService. The enum it expects is LengthUnitSystem, and its setter is SetUnitSystem. I could keep a small adapter that wraps IUnitService as the old applier. That would leave the App.Segments dependency in place, though, and the goal is to drop it. So I retype the parameter and the return type directly, swap the App.Segments using for the Lormetra.Segments namespaces the other migrated files import, and update the XML doc crefs so they point at LengthUnitSystem.

The edge cases stay the same and should stay visibly so. Null document means Metric. An exception while reading units means Metric. An unknown unit id goes through the substring fallback. A null service still throws ArgumentNullException. I am assuming that LengthUnitSystem has Imperial and Metric members. I also assume that SetUnitSystem has the same meaning as Apply. Both still need a look in the Lormetra.Segments core before I rely on them. Any other caller of DetectUnitSystem that stores the result as UnitSystem also has to be updated. A project-wide search for the old applier and enum names should find them.

A test should check that DetectUnitSystem(null) returns LengthUnitSystem.Metric. It should also check that ApplyUnitSystem with a null service throws ArgumentNullException. With a fake IUnitService, it should confirm that SetUnitSystem gets the detected value exactly once. If the harness can build documents with specific length units, it should check feet, inches and fractional inches map to Imperial and millimeters and meters map to Metric.